Message boxes, captions, grid headers and combo box entries across the barcode forms, the jig scanner form, the lookup form, the about form and the startup check all pull their text from numbered resource accessors such as LocalizedText03 or LocalizedText24. You cannot tell from a call site which message a user will see, and a wrong string is easy to miss in review. I want every user-facing resource string to have a name that says what it is for. The text users see, in every language, must not change.

Today every piece of localized text reaches the UI through a ResourceStrings accessor named only by a number. In BarcodeForm the size combo box gets LocalizedText04, 05 and 24. The export result uses LocalizedText09 with the count formatted in, and its caption is LocalizedText02. The "nothing ticked" error is LocalizedText10 with caption LocalizedText03. The export failure is LocalizedText08, the delete confirmation is LocalizedText07, the grid headers are 23, 20, 01 and 22, and the over-limit warning is LocalizedText11 with caption 26. The same numbering runs through JigScannerForm, BarcodeLookupForm, AboutForm and Program. The numbers have no order that follows meaning: the small size is 24 while large and medium are 04 and 05. Reading a call means looking each one up.

The fix is to give each accessor a name that describes its purpose: LargeSize, MediumSize, SmallSize, ExportDone, InformationCaption, ErrorCaption, WarningCaption, NothingTicked, ExportFailed, ConfirmDeleteTicked, the column headers SelectHeader, NameHeader, BarcodeHeader and RemarksHeader, and TooManyBarcodes. In the other forms the names include InvalidBarcode, BarcodeNotRegistered, CardWritten, NoCardWaiting, ScannedBarcodeInvalid, ScannedBarcodeNotRegistered, BarcodeRegistered, ConfirmDeleteBarcode, ItemHeader, ValueHeader and AlreadyRunning. I considered leaving the numbers and adding a comment at each call site, but comments drift and do nothing at the next new call site. Named constants wrapping the numbered calls would add a layer without removing the confusing one. Renaming the accessors puts the meaning where it is used. Because every call is a method call, the compiler will flag any place I miss.

This must be a pure rename. The accessor behind each old number has to return exactly the text it returned before, for every culture. I will check the ResourceStrings class and whatever resource files back it. If the underlying resource keys are renamed as well, every satellite culture file needs the same key change. Otherwise a missing key in one language would fall back to the neutral text or come back empty. If only the wrapper method names change and the keys stay, that risk mostly goes away. I still need to decide which approach that code supports.

Format arguments need care. ExportDone is formatted with num, TooManyBarcodes with 100, CardWritten with the name, barcode and remarks of targetModel, and ScannedBarcodeNotRegistered with the scanned string. If I attach a new name to the wrong old number, string.Format could throw or quietly drop an argument. So I will map each name against the original number one by one rather than by how the text reads. The combo box order also matters. The code sets SelectedIndex to 1 and relies on index 1 being medium, which ExportButton_Click leaves unscaled. LargeSize, MediumSize and SmallSize must stay in that order.

Beyond the forms here, other files probably still reference the numbered accessors, and each must move to the new names in the same pass. The shared captions InformationCaption, ErrorCaption and WarningCaption appear in several forms, so one name has to serve all those uses. None of the StringDecoder lookups used for column keys and log text are touched. They are a separate mechanism and stay as they are.

A test should pin down that each new accessor returns the same string the old numbered one did, checked under each supported culture. That catches mismatched keys and a swapped mapping. Building the project confirms that no numbered accessor is still called anywhere. A quick check of the size combo box contents and its default selection would also guard the index-1 assumption.